The clip-value helpers in RalroTix.Render should update clip values the caller already holds, the same way `rhs` is already passed by reference. Every call site should pass these values uniformly, and the computed results must not change.

Both `calculateClipValues` overloads take `rhs` by `ref` but return the four clip values through `out`. Each one computes `clipXMin` and `clipXMax` with `Mathf.Clamp01` from the position, size and `rhs` bounds. The second overload also widens the bounds by `overlap`, and the Y values are computed too. I want the four clip parameters passed by `ref` instead. The caller then hands in existing, initialized storage that the method overwrites, which matches how `rhs` is already passed. The arithmetic and clamping stay the same, so the results for any given inputs are unchanged.

The cost is at the call sites. Under `ref`, every variable must be definitely assigned before the call, and each call has to say `ref` rather than `out`. That probably means initializing locals or passing fields that already hold values. I still need to check every caller of both overloads. A test should show that both overloads give the same clamped values in the 0 to 1 range as before, including when the rect is fully inside or fully outside `rhs`. It should also cover a nonzero `overlap`.